When the locomotive test sequence runs from this view, the whole app freezes for roughly twenty seconds. The page stops responding and does not redraw until the final "Ende" alert appears. The pauses between light toggles, runs and the stop should still happen, but the UI must stay responsive while the sequence plays out.

The handler is already async, since it awaits DisplayAlert at the end. But every pause in the sequence uses System.Threading.Thread.Sleep. There is one second after switching function 0 on, a one-second sleep on each of the ten toggles of function 1, then four seconds of driving left, four seconds stopped, and five seconds driving forward. The handler probably runs on the UI thread, so each Sleep blocks it, and nothing repaints or takes input until the loop finishes.

I'll replace each Sleep with an awaited Task.Delay of the same length. The order of the commands and the timing between them stay the same, but control goes back to the message loop during each wait. That is simpler than pushing the sequence onto a background Task.Run. It also keeps the property writes on locomotive and e.CommandStation on the same context as before, so there are no new threading concerns. One side effect is that the user can now press the button again while the sequence is running and start an overlapping run. That may need a guard later. A check should confirm that the page stays interactive during the run and that the commands still go out in the same order with the same gaps.